The locals at the top of BossCoveringGunner.Update are set up with noise like `new UnityEngine.Vector3()`, `new UnityEngine.RaycastHit()` and `new bool()`, which read oddly and hide where the real values come from. I'd like plain declarations, matching the cleanup in the other gunner scripts, with firing unchanged.

Update now default-constructs `vector`, `hit` and `hitFlag` before the fire-time check. Those are all value types, so the constructors only produce zero or default values that are probably overwritten before anything reads them. That misleads a reader into thinking the defaults matter. I'll keep `angleDeg` and `angleRad` at 0.0f, since their starting value may be relied on. The sibling scripts are getting the same treatment: BossShellGunner, CollisionActionX and MaskPlaneController drop redundant locals or initializers, so this keeps the style consistent.

The risk is C# definite assignment. Without initializers, the compiler rejects any read that can happen before a write. I still need to check that the rest of Update assigns `vector`, `hit` (probably as a Raycast out argument) and `hitFlag` on every path before use. A clean compile is the main check. Beyond that, shot direction and timing should behave as before, and no new test is needed.